The CSV import mapping form calls the data layer's LaadDataToForm and SaveDataFromForm through reflection, but it does not wait for them. Those methods have become asynchronous, so a mapping can open before its fields are filled. On save, the mapping ID is read back while the save is still running and can be stale or missing. Loading and saving should finish before the form goes on.

Today FrmZendatixImportCSVMapping_Shown and the save path look up LaadDataToForm and SaveDataFromForm on pubDataLayerObjectMapping with GetMethod and call them with Invoke, then drop the return value. The data layer methods now probably return a Task, so Invoke starts them and gives back the Task. The code then moves on at once. Right after the save, pubKeyValueInt is set from the pubImportMappingID property, and that read can run before the save has written the ID. The fix is to cast the Invoke result to Task and await it. That means the Shown handler becomes async void, which is fine for a WinForms event handler. The save method around the second call must also be async; that still needs checking. The other import form makes the same move for its field detail save, where it casts to Task<bool>.

The cast to Task only works if both methods really return a Task on every data layer type reached here. If one returns void, Invoke gives null and awaiting that null throws, so those signatures need a look. An exception inside the invoked method now comes out of the awaited Task itself, instead of being lost with the dropped Task. A test should check that after saving a new mapping, pubKeyValueInt holds the stored pubImportMappingID. It should also check that when an existing mapping opens, its fields are filled.